The additional-rules panel of the folder watcher settings still builds itself from the older Obmeno control family: the base user control, group boxes, buttons, labels, radio buttons and numeric spinners. Other settings panels are moving to the newer control family in the shared Elnenor.Forms.Controls library. A panel left on the old types looks and behaves differently from its neighbours. It also keeps the old classes in use. This panel should use the same newer controls as its siblings. Its fields, layout and behaviour stay unchanged, including how the name filter enables its text box and match options.

CtrlAdditionalRules derives from ObmenoUserControl. Its designer fields and InitializeComponent create ObmenoGroupBox, ObmenoButton, ObmenoLabel, ObmenoRadioButton and ObmenoNumericUpDown instances. The same panel also uses ObmenoTextBox, ObmenoCheckBox and ObmenoListBox. The sibling panels being converted alongside it follow one pattern. CtrlSourceFileSettings, CtrlImageOverlaySettings and FrmDiskFillSettings all swap their user control, group box, button, label, radio button, numeric spinner, combo box, track bar and panel types to the Mts equivalents. They keep text boxes, check boxes, list boxes and list views on the Obmeno types. This panel has to follow the same rule, or it will be the odd one out.

The job is a type substitution within the migrated categories. The base class becomes MtsUserControl. grpAdditionalRules and grpDeletionSettings become MtsGroupBox. btnDelTargetDir and btnSelectTargetDir become MtsButton. lbTargetDir, lbOlderThan, lbCheckFilesAt and lbCheckHour become MtsLabel. rbSelectName, rbTextStart and rbTextContain become MtsRadioButton. nudMaxAge and nudCheckHour become MtsNumericUpDown. I change both the field declarations and the constructor calls in InitializeComponent, so that declaration and instantiation agree. txtFilterText, txtExtensions, the check boxes and lstTargetDirectories stay as they are, matching the other panels.

I could try to convert everything in one go, including text boxes and check boxes. The other files consistently leave those on the Obmeno types, though. That suggests either there is no Mts counterpart for them yet, or they are deliberately handled separately. Mixing the two families inside one panel is what the siblings already do, so I keep to that boundary rather than invent types.

One spot outside the designer code matters. chkFileName_CheckedChanged holds rbSelectName in a local typed ObmenoRadioButton. Once the field is an MtsRadioButton, that assignment probably no longer compiles, unless the Mts type happens to derive from the Obmeno one, which I shouldn't assume. So the local's type changes too. The obmenoTextBox local for txtFilterText stays, because that field keeps its type. The handler's logic must not move. The comment says the name text box and all three match-type buttons follow the name check box together, and that behaviour should survive untouched.

A few things still need a look. InitializeComponent casts nudMaxAge to ISupportInitialize for BeginInit, and presumably does the same for nudCheckHour later. MtsNumericUpDown must still implement that interface, which it probably does if it wraps the standard spinner, and CtrlImageOverlaySettings relies on the same thing. The rest of InitializeComponent sets properties and wires events on these controls. Each property and event has to exist on the Mts types, or the build fails. Anything else in this file that uses the old type names, or takes the control as an ObmenoUserControl, also needs checking. Outside callers that store the panel through the old base type could break, and I should search for them.

For testing, the panel should construct without errors, and the designer should still open it. The key behavioural check is on chkFileName. Toggling it must enable and disable txtFilterText and the three match-type radio buttons together. Setting and reading DirectCopySettings must round-trip the values held in nudMaxAge and nudCheckHour, the target directories and the deletion options exactly as before. A quick visual check against the neighbouring converted panels confirms the group boxes and labels now match.